Several native script bindings store an intermediate result in a throwaway local that is used once and then returned. In GetNewList and GetNewCollection this is a `zmModelLists` variable. The extra locals make these small wrappers noisier to read. They should be tidied to return directly, with no change in behaviour.

GetNewList and GetNewCollection both build an empty ZmModelList<object>, assign it to a local, and pass that local to Annotations.ModelListConstructor.CreateListInstance along with Global. Neither method uses its target or args parameters. The local serves no purpose: it is never reused or inspected. Inlining the construction into the call gives the same object, now created after Global is read, and each call still gets a fresh list. Other constructors follow the same one-use-local pattern, for example the Excel style helpers, the URL encode and decode wrappers, and the math and object helpers. I am tidying those in the same pass so the binding code stays consistent.

I am not merging the two methods or having one call the other. They are separate virtual entry points, and subclasses may override them independently. Because this is purely a refactor, a test only needs to confirm that each call still returns a new, empty list instance, not a shared one.